The client's battle code works with several values that have no name in the shared game type enums: a percentage kind beside the client-only "Special" entry, a group of fight ways past 24, and an initial side that is neither left nor right. The wanted outcome is that these exist as named members with fixed numbers, so the battle code can refer to them by name and both sides agree on the values.

The first enum ends at Special = 250 under the client-only section. The fight-way enum ends at EmyAdd2. The side enum has only None, Right and Left. The battle managers, probably COnceAttackMng and CFightUI, need more names than these provide. I will add Perc = 251 after Special, which needs a trailing comma now. I will add Defense = 3 as the side's initial value, before a side is picked.

For the fight ways, I could just let the new members count on from EmyAdd2. But 23 is taken by ConstValue_PayOffer.E_AttributePlug and 24 by E_FightWay.FW_Summon, so I pin magic = 25 and let the rest follow. That makes J1 37 and Cus1 38. I still need to check that no earlier member already lands on 25 or above. A test should pin magic at 25 and Cus1 at 38, plus Perc at 251 and Defense at 3, so that reordering cannot quietly shift them.